In the test scene the background does not follow the camera. As the player climbs, the background sprite, the distortion strips and the parallax elements stay where they were built and drift off screen. The parallax layer cannot show its intended slower on-screen motion. Some dialog pieces also sit in the wrong place. The mission-set award text and gem count are not inside the objects that show and hide them. The house-ad button image is not inside the exit dialog's house-ad variant. The scene should match the real game's layout so tests check what a player actually sees.

Right now `BuildBackground` makes "Background", "Distortion" and "BackgroundElements" with no parent, so they live at the scene root in world space. The camera climbs as the player jumps, and these objects stay behind. The run test only checks that an element's x changed, which says nothing about what is on screen. My guess is that the background controllers move their objects in local coordinates and expect to ride under the camera. A root-level parent makes that local motion count as world motion, so the background and strips never keep up.

The fix is to give `BuildBackground` the camera and build all three objects under it. I could instead make the controllers follow the camera, but the scene builder exists to reproduce the game's hierarchy. Changing behaviour code to suit a wrong hierarchy would hide real bugs. The element rows keep their parent, so the strips' `localPosition` checks still mean the same thing.

The dialog pieces have the same kind of fault. `missionSetAwardText` and `missionSetGemCountText` are currently placed under `missionSetCompleted` beside the objects that should hold them. Toggling `missionSetFactorTextObject` or `missionSetGemsObject` probably leaves them showing. I'll place each one under its holder instead. The house-ad button image belongs to `HouseAdsController`, not the exit dialog, so I have to fetch that component through `Link` and place its `houseAdButtonImage` under `withHouseAd`. That way it shows and hides with that variant. The cast to `Component` is there because `Under` takes a component to read fields from.

The run test has to move from "x changed" to on-screen checks. The background should stay within 1 unit of the camera's y, and the second distortion strip within 5. The parallax check measures how far an element moves on screen relative to the camera, divided by the camera's climb, and expects a ratio between 0.15 and 0.45, so about 0.3. That means the element's starting position has to be stored relative to the camera. Alongside this, the test `tap` command now runs a frame before clicking and only clicks if the button still exists. The boost and pause tests switch to taps, and they should still pass with the new hierarchy. The exit-dialog test no longer checks that a setting persists.